Add-in code that sets a command's type to the plug-in command value, or that compares execution results against the EWCE-style success, failed and stop names, does not compile against the interop enums, because those members do not exist. Add these members, mapped to the existing meanings, so these callers build and behave correctly.

The execution-result enum already keeps several aliases that map onto the canonical iwSucceeded, iwFailed and iwCanceled values, for example imEXECUTECANCELLED as iwCanceled. The names EWCESUCCESS, EWCEFAILED and EWCESTOP are missing from it. I am adding them as aliases of the canonical members rather than giving them new numbers, so the underlying values stay the same and existing switches keep working. STOP maps to iwCanceled, which matches the other cancel aliases. The command-type enum currently ends at kCommandTypeContextMenu = 26 plus the iwPopup alias. The Acrobat plug-in host needs zzPlugInCommand, and I am also adding EWCT_DYNAMIC_MENU_COMMAND_PROVIDER. Both get fresh values, 28 and 27, so they cannot collide with earlier entries.

The host also has to refer to IWCommandType and not IWEnumCommandType. A test should check that each alias equals its canonical value and that 27 and 28 are distinct from all existing command types.